Every weapon script copies the table's base force into a throwaway local before scaling it by the player's attack strength. This clutters the setup code in many classes. Tidy it so the scaled Force is computed straight from the weapon data, with identical in-game damage values.

In WeaponBase, the weapon-data setup block reads fd.Force into a local int named temp. It multiplies that by the float attack multiplier from PlayerData.getInstance().GetStrengthValue with STRENGTH_TPYE_ATTACK, then casts the result to int. The local does nothing except add a line and a name. The same pattern repeats across the weapon classes under names like _force, PlayerAttribute and force. I want to read the data field inline in the expression. Pulling this into a shared helper might be tempting, but that is a larger refactor than this cleanup needs.

The result must stay exactly the same. fd.Force is used directly as an int, and multiplying it by a float promotes it to float, just as temp did. The (int) cast still truncates toward zero, so the comment's example of 10 × 1.25 giving 12 still holds. In Weapon_Toast_Z an explicit (float) cast on the operand goes away. That is harmless because promotion happens anyway. A test should pin down the truncated products for a few base values and multipliers.